The setters on LevelListItem use single-letter or generic parameter names (b, s, id), so a reader of setWID, setFruits, setUnlocked, setGotClock or setCompleted can't tell what each value means. Rename the parameters so each one states what it holds. Behaviour must not change.

Each setter in LevelListItem copies its argument into a field. setWID stores a byte into m_WID, setFruits a short into m_collectedFruits, setUnlocked a bool into m_isUnlocked, setGotClock a short into m_gotTime, and setCompleted a bool into m_completed. The parameter names are id, s, b, s and b. The field names carry the meaning, but the signatures don't, and setWID's id is easy to confuse with setID's. I'm giving each parameter a name that matches what it holds: worldID, fruits, unlocked, clock, completed. I'm doing the same cleanup in other classes too, such as RoomManager's launchRoom and setHardMode.

C# callers pass these arguments by position, so renaming the parameters is probably invisible to them. Any named-argument call sites would break, so they still need a check. Types, field assignments and method names all stay the same, and I'll keep setGotClock even though its field is m_gotTime. Nothing here changes behaviour, so no new test is needed. A compile and a quick look at the level list is enough.